The game code compares unit categories and the right-panel mode through alias names like UnitCategoly.SAMURAI and MainPage.PAGE.NONE. These hide which real values are meant and make the logic hard to follow. The comparisons should name the real enum values directly, with behaviour unchanged.

In SLG_System two checks go through aliases. The unit-level-up loop skips the MajyutuGijyutu bonus whenever a unit's Categoly equals UnitCategoly.SAMURAI. The mouse handling sets is_not_map_area whenever Interface_Ref.RightMode differs from MainPage.PAGE.NONE. Both aliases are constants that just re-export CATEGOLY.STANDARD and MainInterface.INTERFACE_MODE_RIGHT.OPTION. Someone reading "PAGE.NONE" would expect a mode where nothing is shown, but it is actually OPTION, which is misleading.

I will write CATEGOLY.STANDARD and MainInterface.INTERFACE_MODE_RIGHT.OPTION directly in these comparisons. Because the values are the same, the conditions keep their meaning. The alias holders in the constants file then go away, along with RIGHT_INTERFACE_MODE and E_UNIT_TYPE. So the RIGHT_INTERFACE_MODE.A_W_I_S_L comparison in another file needs the same replacement, and I still have to search the project for any other users before deleting them. The main check is that everything builds. A test should confirm that non-STANDARD units still get the magic bonus and that the map-area check still fires when the right panel is not in OPTION mode.